When a dictionary drag is released with the pointer over a button or any other collider that is not DictionaryBG, the frame is skipped. The drag never properly ends and the glide does not play. Releasing a drag anywhere should end it and let it glide on as usual.

Right now the Update path raycasts from the mouse position every frame. Any hit on a collider not named DictionaryBG skips the rest of the frame, which covers release handling, the glide and the spring-back. So a drag that finishes over a button never sees its release, and m_is_Scrolling is probably left set. The guard exists to keep taps on buttons from scrolling, but it is too broad. It only needs to act while the button is held, or on a release that ends no drag. I'm gating the raycast on Input.GetMouseButton(0), or on GetMouseButtonUp(0) with m_is_Scrolling false. Frames with no button down then always run the glide and spring-back, and a release that ends a drag is processed wherever it lands.

A test should drag down from above a button and release on it. It should then assert that m_is_Scrolling is false, that the position has moved well down at release, and that it keeps gliding over the following frames.